TextManager's Init and GetText are hard to read. Init walks each localisation file's text list with a hand-written enumerator loop and try/finally disposal, and GetText copies the current language into a stray local before comparing it. Please rewrite both as plain, idiomatic C# without changing behaviour: same files loaded, same entries registered, same duplicate-key log message, same language choice. This matches the cleanup going on across the social and leaderboard code.

Today Init loops over textFiles and loads "Text/" plus each name as a TextAsset. It feeds the text to a LocalizeData and then iterates textList through an explicit IEnumerator: it casts each Current to Text, adds it to allText by ID, and logs "TextManager: Init: Duplicate key" when Add throws. A finally block disposes the enumerator if it is IDisposable. A foreach over textList with Text as the loop variable compiles to the same cast-and-dispose pattern, so I can collapse it. I keep the try/catch around allText.Add as it is, because a duplicate ID should still be logged and skipped rather than abort loading. The outer loop variable also needs a new name so the inner one can be called text.

In GetText, the local copy of currentLang exists only to be compared to "EN" and "TH". Comparing currentLang directly behaves the same in this synchronous method. Any other language still leaves result null, and a missing id still throws from the dictionary lookup. I am not changing either. A quick check that loading with a duplicate ID still logs once and keeps the first entry, and that GetText returns EN or TH text by language, is enough.